When I start a new crawl or resume a saved one in the same session, the run carries over state from earlier runs. Prime authorities and robots exclusions from previous crawls pile up, and the saved link data ends up mixing old and new entries. Also, after StopQ during a resumed crawl, the pending next-depth links are not saved, so a later Resume can't pick up at the next depth. Each run should start clean, and StopQ should leave a resumable state.

At the moment the entry point for a fresh run resets numPagesTotal and primeUrlsAttempted but leaves primeUrls and robotExcludes untouched. ResumeCrawlSite clears curQ, nextQ and visitedUrls, but its own comment says primeUrls and robotExcludes are kept, so the reloaded entries get added on top of whatever earlier runs left behind. I'll clear both collections at the start of each path, so a resume holds only what was saved on disk. On the form side, the link-save state (curProjLinks, the ls_ lists, ls_primeUrl, ls_finishedDepth) also has to be emptied whenever a crawl or resume thread starts. Otherwise onClosing saves a mix of runs. I'll do that only when the spider isn't Busy, next to the thread start.

The second problem is in the resumed depth loop. When noNextQ is set, nextQ is only written to the log, and the loop keeps incrementing spiDepth. I'll check noNextQ after the inner depth pass, push each nextQ entry through form.AddToLinkSave, and break, so a later Resume begins at the next depth. I still need to confirm that AddToLinkSave tolerates duplicates and that ls_finishedDepth is recorded correctly before the break. A test should run a crawl, start another, and check that primeUrls doesn't hold the first crawl's entries. It should also check that StopQ during a resume saves the nextQ links.